A device built from its stored details carries only its channel's id, so Open fails unless each caller first resolves the channel itself. Autopoll does this, but other callers may not. Opening a device should find its channel by id on its own, so every caller works the same way.

Today Open sets CurrentConnectionContext and then fails at once when Channel is null, returning false. Autopoll works around this. Before calling device.Open it checks device.Channel, and when it is null it asks DeviceConnectionHelper.GetHelperFor(device) to SetChannel, then calls RemoveCachedHelperFor(device). The site screens probably do something similar. The lookup belongs to the device, though, because it is the device that knows only the channel id. Any new caller that forgets the workaround gets a silent false from Open.

I'll move the same two calls into Open, right after the context is set and before the existing null check. I'll also drop the copy in Autopoll. I reuse the helper rather than writing a new lookup, so the behaviour matches what the screens already rely on. The cached helper is removed straight away so no stray state is left behind. If SetChannel still finds nothing, Channel stays null and Open returns false as before. When a channel is already set, nothing changes.

A test should pin down three cases. A device with only a channel id and no channel should open. A device whose id matches no channel should return false. A device that already has a channel should not have its channel replaced.